ResumePanel uses the bare number 7 for the rewarded-video business type, both when checking callback results and when requesting a video. That makes the intent unclear and fragile if the code changes. It should refer to the named video-ad-award business type instead, with no change in behaviour.

Right now InvokeMetaCallback checks `type == 7` to decide whether a callback is the rewarded-video result. The tap handler calls `MetaUnity.invokeMeta(7, ...)` with a JSON payload naming page "main". The 7 is a magic number with no link to the business-type definitions. It only works because someone remembered that 7 means the video ad award. I plan to use `(int)MetaUnity.META_BUSINESS_TYPE.META_VIDEO_AD_AWARD` in both places. That way the comparison and the request stay tied to the same enum member and cannot drift apart.

I'm assuming the enum member's value is 7. That still needs a look at the enum, because if it differs, behaviour changes silently. I am not adding a local constant, since the enum already exists and is the shared source of truth. The payload string, the isEnd guard and the "true" branch stay untouched. Other panels probably use the same literal 7 and are worth checking.